The Dialog base class qualifies every member access with redundant `this.` and `base.` prefixes. This clutters the code, and it is out of step with the style cleanup being applied across the UI scripts. Please tidy it to the plain form without changing any behaviour.

In Dialog, Awake looks up DialogDismissListener and UIPanel with GetComponent and adds each one through gameObject.AddComponent when it is missing. SetOnFinished and IsDismissing pass straight through to dialogDismissListener. Every field access carries a `this.` prefix and every inherited call a `base.` prefix. Neither prefix is needed. Dialog derives from MonoBehaviour, and in the parts I'm editing no parameter or local variable shadows these names, so dropping the qualifiers resolves to the same members. Other scripts such as DialogDismissListener, DontDestroyed and the UI states are getting the same treatment, so this file should match them.

I'm changing only spelling here. The null checks and the add-if-missing order stay as they are, and so do the virtual Awake and the public signatures that subclasses like DialogExit depend on. Any subclass that calls base.Awake() should be left alone, because that `base` is meaningful. Dismiss and the rest of the file probably need the same pass, but I still need to check them. No new test is needed. The code should compile as before, and a dialog opened in a scene should still pick up or create its listener and panel.